The store view code is hard to follow because of poor naming. The helper that sets up each store frame's base (its button listener and price group) has a name that hints at a numbered variant, not at what it does. In the knife tab, the list of frame indices tied to boss rewards is just called "pass", which says nothing about what it means. In the store model, a local holding the item's own transform is named as if it were the parent. I want these names to describe what they hold or do, with no change in behaviour.

StoreView has a private helper, SetFrame01(int i), that the fruit, knife and wall tab setup loops each call for every frame where i != 0. Its inline comment already says what it does: "Frame Base Set; button, Price Group". The "01" suffix suggests a sequence of frame setters, but no SetFrame02 ever shows up in this code, so the name misleads readers. Lower in the same method, when the tab is Knife and i % 3 == 0, a local list named pass holds 3, 9, 12, 21, 27, 6, 24, 18, 15, 30. The loop finds the position j where i matches. It then sets isSold from bossRewardUnlockList[j]. So the list links a frame index to a boss reward slot, and "pass" hides that.

I'll rename the helper to SetFrameBase, which matches its comment. I'll rename the list to bossKnifeOrders, since each entry is a knife frame order linked to a boss reward. A comment would be another option, but a name that explains itself is better, and the three call sites already carry the comment. The order of the list entries matters: position j indexes bossRewardUnlockList. So I leave the values and their order exactly as they are, and change only the identifier. The call sites keep their existing comments.

In StoreModel's new-item animation, the local itemParent holds obj.itemObj.transform, which is the item itself. Its parent goes into parent. That is confusing next to the real parent variable, so I'll rename it to itemTransform and update the one line that reads .parent from it.

All three renames are private or local, so nothing outside these methods should depend on them. Still, I should search the project for SetFrame01 in case a UnityEvent or SendMessage calls it by string. There are no behaviour changes to test. A sanity check is enough: open the store, switch between the fruit, knife and wall tabs, and confirm that the buttons respond and prices show. Also confirm that knife frames at multiples of three still show sold or unsold from the boss reward unlocks.